Several places scan an element's children by hand for elements of a given name and prefix, each with its own copy of the loop and test. The channel's item lookup is one of them. Item matching should follow the same shared rule, so the codebase has one definition of "matching child".

Right now the channel class has a protected ItemElements helper. It walks m_ChannelElement.ChildNodes and keeps every XmlElement whose Name is "item". Both Items and the enclosure check use it. RSSType.FindChild already holds the matching rule: LocalName equals the name, and Prefix equals the given prefix or "" when none is given. The other copies of this loop sit in the iTunes category reader and the Google SetImageLink, SetFroogleProductsType and SetTaxShipping helpers. I'm adding a list-returning FindChildren next to FindChild and making FindChild return its first element, so every caller shares one rule.

With a null prefix, FindChildren(m_ChannelElement, "item", null) matches the old test. An unprefixed element's Name equals its LocalName, and a prefixed "x:item" fails both the old test and the new one. So I can delete ItemElements outright. It returns List<XmlElement>, which keeps the assignment to items and the TrueForAll call valid, though I still need to confirm how items is declared. One real change elsewhere is that iTunes subcategories now need the itunes prefix, where before any prefix matched. A test should check item order, that a channel with no items yields an empty list, and that mixed or unprefixed subcategories behave as intended.